The code-built UI names its item and cell template builders and some click handlers inconsistently. In this file, BuildTriggerListItem, BuildStepOnCell and OnAddScriptClick follow a different pattern from names used elsewhere, and another window has the same problem with BuildGroupListItem and BuildConditionCell. That makes the methods harder to find and to match to the controls that use them. Renaming is wanted so these builders and handlers share one consistent scheme. The comments that describe the templates should name the same methods. Behaviour must not change.

The trigger ListBox and the On column of StepGrid each get their content from a FuncDataTemplate<object> lambda. The lambda ignores both of its arguments and calls a parameterless builder: BuildTriggerListItem for the list, and BuildStepOnCell for the column. Button_AddScript's Click is wired to OnAddScriptClick. The comments above the list and the column name their builders explicitly, and say the template ignores the item passed to it. A rename that misses those comments would leave them pointing at methods that no longer exist.

I am renaming to BuildTriggerItem, BuildStepEnabledCell and OnScriptClick, and the other window gets BuildGroupCell and BuildConditionRow. BuildStepEnabledCell says what the column's checkbox means better than "On" does, and probably matches how the step's flag is named. I prefer a plain rename to keeping the old names as forwarding wrappers, since wrappers would keep both schemes alive. For each new name I check that no existing member in the class already uses it.

The method definitions sit outside these hunks, probably elsewhere in the same class or a partial of it, and they must be renamed in the same step or the build fails. I also need to search for any other place that subscribes OnAddScriptClick or calls the old builders, including any reference by string. The template lambdas still ignore their arguments, and the On column keeps its fixed 40-pixel width with CanUserResize false, so only the names change. To check it, the project must compile, the trigger list and step grid must still render their items and the On checkbox, and clicking "Add script…" must still open the script editor.